The ratio problem generator tags each practice condition with an operation type, and those tags are now wrong. Simplifying a ratio (conditions 631 to 636) and finding a ratio's value (637 and 638) are tagged as "equal ratio". Solving proportions (641, 642) and proportional division (645 to 647) are tagged as "proportion equation". Both labels now disagree with the operation-type categories the rest of the project uses. Each of these conditions should carry the operation type for its category, "ratio value" or "ratio calculation". Then anything that groups, labels or checks problems by operation type treats them consistently.

In this switch over mEN数量関係の条件, every ratio case builds its question set and then sets m演算タイプ. The ratio-simplification cases (練習N631 to 徹底N636) and the ratio-value cases (練習N637, 基本N638) all set EN演算タイプ.EN等比. The proportion-equation and proportional-division cases (基本N641, 基本N642, 練習N645, 基本N646, 基本N647) all set EN演算タイプ.EN比例式. The question-building calls differ from case to case, but these two assignments are the only places where the category is decided.

The need comes from how EN演算タイプ is organised. Other parts of the project are reworking its members; the "not yet resolved" sentinel is now None rather than N0_指定なし or Initial. The ratio work is probably meant to be described as "比の値" (value of a ratio) and "比の計算" (calculation with ratios), so EN等比 and EN比例式 no longer fit the intended categories. I still need to check whether those two members remain in the enum. If they have been renamed away, this file will not compile until it is updated.

I am keeping the mapping simple and one-to-one. Every case that used EN等比 becomes EN比の値, and every case that used EN比例式 becomes EN比の計算. The question generators, the filters on Get分母 < 40, and Is比の問題として適切な値の範囲 all stay exactly as they are. I am not splitting simplification (631 to 636) from value-finding (637, 638) into separate types, although the case names suggest I could. That would add a category nobody asked for and would change how these problems group downstream. A literal rename keeps the grouping intact and only corrects the label.

基本N638 needs a small amount of care. It assigns m演算タイプ twice, once before building _queefs and once after, and a comment says the repeat uses the same value. Both assignments have to change together. If only one did, the comment would become false and the effective type would depend on which assignment runs last. The 練習N637 case is only partly visible here, and I must make sure its assignment changes as well. The 連比 cases from 練習N651 onward fall outside this block. I will check them separately and not assume they follow either pattern.

Anything that reads m演算タイプ for these conditions needs a look. That probably includes a lookup from condition to operation type in the ratio question class, and any display or filtering logic that compares against EN等比 or EN比例式. If such a comparison survives after these labels change, it will quietly stop matching ratio problems instead of failing, so I should search for remaining uses of the old members.

A test should generate problems for each of 631 through 638 and assert that the resulting operation type is EN比の値. It should do the same for 641, 642, 645, 646 and 647 with EN比の計算. For 基本N638 in particular, it should confirm that the final value is EN比の値. The test should also confirm that the number and content of the generated questions do not change, since only the label is meant to change.